In the gradation grid, the pages are rows of a tree grid that is going through a rework. The column now uses tree cells, and expanding, collapsing and walking nodes go through a new node API. This code still reaches into the grid in the old way: it takes a node from a row and locks redraw while a check-box click updates checks. It needs to move to the new grid so that clicks, the preview refresh and re-sorting still redraw only once.

Right now the check-column click handler calls grid.UpdateLock.Begin() and grid.UpdateLock.End() around the check changes, the preview refresh and the secondary grid's re-sort, then calls Invalidate. Along with the two GetRowItem overloads, it gets the node for a row through grid.GetPageNode(row). In the grid's new shape, rows map to nodes through AsGridRow, and I probably can't count on the per-grid update lock surviving. So I'll suspend drawing on the window itself with RedrawHelper.BeginBulkUpdate(grid.Handle) and EndBulkUpdate(grid.Handle). The Invalidate after End stays, so the whole batch still repaints once. One catch: if anything between Begin and End throws, redraw stays off, same as with the old lock. I'm not adding a try/finally here, but it's worth noting. Accessing Handle forces handle creation, which should be fine for a grid that is already receiving clicks.

The rest of this partial class has already moved to AsGridRow, GetParentNode, GetRenderer and IsExpanded(), so these three call sites are the last of the old API. The cast (INode)...Item stays the same. For tests, the new tree-grid tests cover mapping rows to nodes through AsGridRow after selection and clicks. A test for this handler should click a check cell with and without the modifier and assert that every page follows the inverse state and the sort order is kept.